The bug reporter plugin no longer compiles against the current core and IDE libraries. It still refers to enum members and types that have been renamed or reshaped: the log level, file write mode, CSS mode, drag-and-drop event kinds and IDE build-type values. It also treats the runtime version as if it were already a version object. Until this is fixed, users cannot file bug reports from the IDE. The plugin should build again and behave as before. It should log errors, write the report JSON, react to files dragged over or dropped on the attach panel, and classify the IDE build correctly.

The bug reporter uses the older spellings of several shared enums throughout. Errors are logged with eLog.ERROR. The report JSON is written with eFileMode.Spool. The DragColour property is tagged with eCSSMode.Normal. The drag-and-drop handler switches on OSDND_ENTER, OSDND_LEAVE and OSDND_COMPLETE. CheckRuntimeVersion compares IDE.GetIDEBuildType() against Master, Beta and Development. Those members no longer match the libraries. The IDE now declares eBuildType with eBuildType_Public, eBuildType_LTS, eBuildType_Beta, eBuildType_Alpha and eBuildType_Debug. IDEVersion is now a System.Version taken from the entry assembly. So the failure is mechanical: the plugin is out of step with renamed APIs, and the goal is to realign names without changing behaviour.

For most of these there is a single obvious counterpart. eLog.ERROR becomes eLog.Error at every call site in this file. The sibling files of the plugin need the same rename, including the upload and zip helpers, or the assembly still won't build. The drag-and-drop cases map to Enter, Leave and FilesDropped. FilesDropped is the case that clears the highlight and adds the attached files, just as the completion case did. A neighbouring handler in the plugin also moves to FilesDropped, so both should agree on that name. eCSSMode.Normal becomes eCSSMode.Default. eFileMode.Spool becomes eFileMode.Create. That probably means create-or-overwrite, which is what bugreport.json needs, since a stale file from an earlier report must be replaced. I should check what Create does when the file already exists.

The build type needs more care. Master is the public release, so it maps to eBuildType_Public. Beta maps to eBuildType_Beta. Development maps most closely to eBuildType_Debug. I could fold LTS or Alpha into these flags as well. But the old code had no such notion, and inventing a policy here would change which version checks run. So I keep three booleans with the same meaning as before. One thing to note is that GetIDEBuildType currently returns only LTS, Beta or Public. isDevIDE therefore depends on how that method evolves, and that is worth a look separately.

The runtime version is the one real type change. RuntimeEntry.Active.Version now appears to be a string, while verIDE is a Version. Later code compares and formats the two, so I wrap the string in new Version(...). That keeps the comparisons typed rather than string-based. The edge case is a malformed or empty version string, where the Version constructor throws. I need to see whether CheckRuntimeVersion is called somewhere that tolerates an exception. If not, it needs a guard so a bad runtime entry doesn't stop the reporter from opening.

The two WriteText calls differ. One waits on the returned task and one does not. I'll leave that as it is, because this work is about names, not about changing when the save completes. The messages passed to the logger and the surrounding try/catch structure also stay untouched.

For verification, the first bar is that the whole plugin compiles against the current libraries. Beyond that, a test should pin down three things. The public, beta and debug build types should each set exactly the intended flag. Dragging files over the attach panel and away again should toggle the highlight, and dropping them should add them to the attachment list. Saving a report twice into the same directory should leave a single, current bugreport.json. A small check that a runtime version string parses into the expected Version would also catch regressions in the conversion.